The scan state records its playback trace as a list of an unclear type named F, and it exposes its visited names only as read-only. The trace should say plainly which node was left, by which output port, and which node that led to. The visited names need to stay updatable.

Today ScanState holds Names as an IReadOnlySet<string> and Items as an IReadOnlyList<F>. The initial value seeds Names with a new HashSet and Items with Array.Empty<F>(). The name F says nothing about what an item is. A trace entry really has three parts: the node, the output port taken, and the node it led to. So I want a small sealed record, PortLink, with NodeId, Port and NextNodeId, placed next to ScanState. Every empty value and every use should point at it instead of F. I'll also change Names to ISet<string> so holders of the state can add to it. That costs some immutability, so I should check whether anything depends on Names being read-only. Items stays IReadOnlyList, since it only grows through new state values.

Related code is changing alongside this. The recorder now checks for PlaybackStepKind.NodeEntered where it used to check for Node, and it starts a fresh trace on a new repetition or on a return to the start node. Whatever builds items from port steps probably needs updating to construct PortLink. I need to find every remaining reference to F. A test should confirm that a recorded trace yields PortLink entries whose Port and NextNodeId match the playback, and that the initial state has empty Names and Items.